Computing the settlement amount for an order's customer looks up the same "结算价" price row in the other-info grid once for every order of that customer. That is wasted work on large grids. The lookup should happen once per calculation, with the same amounts as before.

The method takes the DataTable behind dgDetailHorz, finds the Customer_ID for orderID in the OrderCustomer table, then loops over every order belonging to that customer. For each one it sums the quantity column named after the order ID. Inside that loop it also searches the dgOtherInfoHorz table for the row whose ItemName is '结算价'. That search never depends on the loop variable, so it gives the same row every time. Repeating it is just a scan per order.

I'll move the lookup up to where dr is declared, so it runs once before the loop. I'm keeping the existing null check on dr, so a missing settlement-price row still gives a price of 0 for each order. The per-order price still comes from dr[customerOrderID]. A test should confirm that the amount for a customer with several orders is unchanged, both with and without a '结算价' row present.